The initial-settings save code writes the settings file to a path that spells out the file name "setting.dat" by hand in two separate places. If that name ever differs from what the rest of the code uses to read the file, settings would be saved where they are never loaded. The file name should come from one source. A few needless temporary variables nearby should also be tidied away, with behaviour left unchanged.

Two save routines each build the destination by joining strInitDataDir with the literal "\\setting.dat". Each then opens a FileStream in FileMode.Create and serializes initialSettingData with a BinaryFormatter. The name is repeated as a string literal, so any rename has to be found and edited in every copy. I want both writes to use the shared INITIAL_SETTING_FILE name, joined after the "\\" separator. That way the save paths and whatever else relies on that name cannot drift apart. I'm keeping the separator concatenation as it is and not switching to Path.Combine, so the resulting path stays exactly what it is today. Before relying on it, I still need to confirm that INITIAL_SETTING_FILE is defined and holds "setting.dat". Any loader that still hardcodes the name should probably get the same treatment.

While I'm in this file, two small cleanups have no effect on behaviour. In the clerk-deletion loop, sortFamilyDataList is created as an empty list and then immediately replaced by the result of FindAll. I can assign the FindAll result directly. In the clerk conversion, strTmp only carries the ASCII-decoded strTaishokubi into DateTime.Parse, so I can inline it. Parse still throws on bad input exactly as it does now. A similar inlining of a DriveInfo temporary is happening in another file.

For testing, I'd save the initial settings and check that the file appears under strInitDataDir with the expected name. Then I'd confirm the existing load path reads it back unchanged. Deleting a clerk should still leave only the family entries whose intClerkNo differs from that clerk's number.